The rank popup's percentage for the player's own rank is wrong, or the popup fails, on devices whose locale writes decimals with a comma. The server's "PERSENTAGE" value should parse the same way on every device, so all players see their correct top-percent figure.

The popup reads the player's own rank entry into a dictionary and turns the "PERSENTAGE" string into a number with float.Parse. It then truncates that to an int, bumps 0 up to 1, and shows it with a "%" suffix. float.Parse with no culture argument uses the device's current culture. The server probably sends something like "12.5". Under a locale such as German or French, the period is not the decimal separator. That string then either throws a FormatException or reads as a much larger number. So the label shows nonsense or the popup breaks.

I'll pass CultureInfo.InvariantCulture to the parse, which needs the System.Globalization import. I'm not changing the thread's culture globally, because that would also change how the rest of the UI formats text. I'm also not switching to TryParse, because a silent fallback would hide bad data. The clamp from 0 to 1 and the truncation stay as they are. A test should set CurrentCulture to something like de-DE, parse "12.5", and check that the label shows "12%". It should also check that "0.3" still shows "1%". Other float.Parse calls in the project likely have the same problem and are worth a look.